The quick-pair receiver can stop listening when one request is malformed or a receive fails. A request whose JSON body is not an object, or whose `version` or `mediaPort` value is not a number, seems to raise an exception instead of being ignored. An I/O error while reading a request has the same effect. Any such request should be dropped quietly so the receiver keeps serving valid pairing requests until the invitation expires.

The receive loop already skips requests that are too short, too long or not newline-terminated. It also skips a receive that times out while our own token is still live. After that, it parses the line with `JsonDocument.Parse` and calls `root.TryGetProperty("version", ...)` and `version.TryGetInt32(...)`. The `mediaPort` lookup uses the same pattern. `TryGetProperty` throws `InvalidOperationException` when the root is not an object. `TryGetInt32` throws when the element is not a number, for example a string, array or null. The "Try" methods only signal failure through their return value when the element has the right kind. An `IOException` during the receive is also not caught, and the only exception handled there is the timeout cancellation. One stray peer sending `[]`, or `{"version":"1"}`, could therefore probably break out of the loop.

I want to check the element kinds before calling those methods, not wrap the parse block in a broad catch. A broad catch would also hide real bugs. Adding `ValueKind` guards keeps the invalid-input path a plain `continue`, like the other rejections. For the read, I'll skip to the next iteration on `IOException`, as the loop already does for the timeout. Tests should send a top-level array, a string `version`, and a string or null `mediaPort`. They should also simulate a read failure. In each case the receiver should still accept a valid version 1 request afterwards. A non-numeric `mediaPort` should end up as 0 and then fail the 1–65535 port check.